Copying a frMogodiDataSaleGorup with its copy constructor loses the SN_tbl_frDataSaleMoshtari link: the copy always ends up with 0. A copied inventory record should stay tied to the same customer data-sale record as its source, so downstream saves and lookups keep the association.

The copy constructor frMogodiDataSaleGorup(frMogodiDataSaleGorup newclass) copies SN_tbl_frMogodiDataSaleGorup, DateMogodi, DateMogodiStr, FK_tbl_pyGadavelParametr1 and other properties, but never assigns SN_tbl_frDataSaleMoshtari. That property is a plain auto-property, so on a copy it stays at the int default of 0. The summary comment even states that it keeps 0 in both constructors, which reads like a description of the gap rather than an intent. Any caller that clones a record and then persists or filters by the parent key probably loses the link.

The fix is to assign SN_tbl_frDataSaleMoshtari from the source in the copy constructor, next to the primary key, and to update the summary comment so it says the default constructor starts at 0 and the copy carries the source value. I leave the parameterless constructor as it is. A test should build an instance with a nonzero SN_tbl_frDataSaleMoshtari, copy it, and assert the copy holds the same value. It should also check that a fresh default instance still reads 0.